In CarLocked, the checks that decide whether to show the buy menu for a body kit, rim, tire or spoiler wrap their string comparison in a redundant extra pair of parentheses. The code reads as if something was left out, and it is inconsistent with ordinary style. I want these four conditions cleaned up so they read plainly. Behaviour must stay exactly the same: a part saved as "Locked" still shows its buy menu.

Each selection path in CarLocked follows the same pattern. It activates the chosen part (BodyKits, Rims, Tires or Spoilers at index ind). It then checks PlayerPrefs.HasKey for the key built from CarName, the part label and ind. If that key exists, it compares PlayerPrefs.GetString for that key against "Locked" and activates the matching buy menu: KitBuyMenu, RimsBuyMenu, TiresBuyMenu or SpoilersBuyMenu. In all four places the comparison sits inside a doubled set of parentheses. That changes nothing at runtime, but a reader stops on it and wonders whether a second clause was dropped.

The fix is to remove the inner pair so each if holds a single comparison. I am not merging the four near-identical blocks into a shared helper, even though the repetition invites it. That would touch how each category handles its own arrays and is a bigger change than this cleanup needs. The key strings, the HasKey guard, the "Locked" literal and the menu activation all stay as they are, so the logic is unchanged. No other files depend on the form of these expressions. A quick check should confirm that a part saved as "Locked" still opens its buy menu, and that one with no key or another value does not.